In FilletCalculator, the check for whether two curves are the same curve does not compare their end tangents. It compares the start tangents twice instead. Curves that share both endpoints and the start direction but leave the end point in different directions can be wrongly treated as coincident, which gives bad fillet input. Two comments about merging nearby intersection points also misdescribe the merge threshold and should be corrected.

The coincidence test needs four things. StartPoint must match StartPoint and EndPoint must match EndPoint, each within 0.0001. Then it calls Vector3D.AreCoincident on curveB.StartTangent and curveA.StartTangent with tolerance 0.001, and then makes the same call again. That duplicate is a copy-paste slip, and the second call should compare EndTangent against EndTangent. Without it, an arc and a line, or two arcs that bulge differently but leave the start in the same direction, pass the test. The code then sets startPointProximity and endPointProximity to curveA's endpoints as if the curves overlapped fully. Fixing the one operand is the whole correction. I don't want to add more checks here, because points plus both tangents is what the condition was plainly meant to test. A test should build two curves with the same endpoints and start tangent but different end tangents, and confirm they are no longer reported as coincident. A second test with truly identical curves should still take this branch.

The two comments in the intersection-merging code say points merge when they are closer than the shorter curve's length, or the larger curve's size. The value is actually passed to Utility.AddDistinctPoint as a size, probably scaled into a relative tolerance inside. I still need to check that helper before rewording the comments to match it. No logic changes there.